Measurement annotations produced by the shape annotator display values with the wrong precision in PDF viewers. Per PDF 1.7 §12.9.3, the /D entry of a decimal NumberFormat is a denominator (a power of ten), not a digit count. Values should show two decimal places, as the documentation intends.

Today `fmk` builds the /NumberFormat dictionary with /U set to the unit label, /C to the conversion factor, /F /D for decimal display, and /D set to the integer 2. Its doc comment says this means "precision 2". With /F /D, though, the spec reads /D as the precision expressed as a denominator: 1 means whole units, 10 one decimal, 100 two decimals. So a value of 2 is not a valid power of ten. Viewers will probably show whole numbers or round oddly rather than give the two decimals we want.

The fix is to write 100 for /D and correct the summary comment to say two decimal places via /D 100. /U, /C and /F stay as they are. Everything that calls `fmk` should pick up the corrected value automatically, but I still need to check whether any other place hardcodes a /D of 2. A test should assert that the dictionary `fmk` returns has /D equal to the integer 100 and /F equal to the name D.